The guild menu's etc-button new-mark reads `GuildModule.Guild_State` through the bare literal index 1, both when the menu is shown and when the join-request red-dot update arrives. Nobody reading it can tell which guild UI flag that is. The lookup should name the etc-button flag, so the badge logic is readable and stays correct if the state layout changes.

Right now the etc button's `StatusSelector` is set to `ReddotIndicatorModule.NEW_MARK_ON` or `NEW_MARK_OFF` depending on `GuildModule.Guild_State[1]`. The same expression runs in two places: the show path and the `UpdateJoinRequestReddotUI` handler. A sibling guild UI has the identical pair. The comments next to these calls have to explain that index 1 drives the etc button, which shows the literal says nothing by itself. If entries in `Guild_State` are ever reordered, every hard-coded 1 silently points at the wrong flag.

I'll index with the `GUILD_STATE.GUILD_UI_ETC` enum member in all four spots, in both files. That keeps the ternary and the `StatusSelector` call exactly as they are. I'm not adding a helper that wraps the expression, because only the lookup key changes. I still need to check two things. First, that `GUILD_UI_ETC` maps to the slot the old literal 1 read. Second, that the indexer on `Guild_State` accepts the enum type. If it doesn't, I need an int cast. A test should confirm the badge turns on and off from the same flag as before, on show and on the join-request update message.